The catalog persistence code no longer builds against the current data-access and query-language definitions. The enums it uses have renamed members: the provider type, the parameter data type and the tag comparison operator. Every Oracle check, every integer parameter binding and the operator switches in the tag filter now refer to names that do not exist. I want this file brought in line with the current names so the project compiles again. Behaviour must not change: the same SQL, the same Oracle/SQL Server split and the same comparison signs for each operator.

Right now this catalog persister branches on dataProvider.ProviderType == EProviderType.Orc in several places. It uses that check to pick the Oracle insert and update scripts, which leave objContent out. It uses it again to run the follow-up ExecuteBlobUpdateQuery with big-endian UTF-16 bytes, to choose the encoding when objContent is read back in BuildCatalogInstance, to choose TO_NUMBER versus CAST for numeric tag filters, and to upper-case both sides in the text tag match. Every objType and mtdVersion parameter is bound with EDataType.Integer. The tag filter maps Operator.Equal, GreaterThan, LessThan, GreaterOrEqual, LesserOrEqual and Distinct to SQL signs, and the text path handles Operator.Like and Operator.Equal.

The cause is that the enum members the file depends on have been renamed elsewhere in the solution. The sibling persisters are being moved to the same vocabulary. The override persister now binds EDataType.Int and VarChar, and the query-language builder uses EDataType.Int and Float and ExpressionOperator.And/Or/Like. So the names this file uses no longer resolve. The fix is a straight rename: Orc becomes Oracle, Integer becomes Int, Equal becomes Equals, GreaterOrEqual becomes GreaterThanOrEqualTo, LesserOrEqual becomes LessThanOrEqualTo, Distinct becomes NotEqualTo, and Like becomes Contains. GreaterThan and LessThan keep their names.

I am deliberately not touching anything else. I could tidy the duplicated provider-type checks into a helper, or fix the odd spots the comments point out. Those include the null parentId bound with "= NULL", the numeric Type bound to objTypeName as text, and the throwaway GetDataProvider call used only to read the provider type. Mixing those in would make a mechanical rename hard to review and could change what the queries return. This pass is only about matching names. The Guid and Text bindings and the sizes passed to AddParameter (0 or 4, 50, 256, 100, name.Length) stay exactly as they are.

There are a few things I need to watch. Operator.Equals shares its name with object.Equals. In a case label it should resolve to the enum constant, but I want the compiler to confirm that, not assume it. The mapping must stay one-to-one. Contains must still produce the "%{0}%" LIKE form and Equals the plain LIKE form, and NotEqualTo must still yield "<>". A slip here would silently change tag search results, not fail the build. For Oracle detection, I need to check that EProviderType.Oracle means the same provider Orc did. If the enum gained other Oracle-like members, the equality checks would miss them.

Beyond this file, I still need to look at any other code in the project that references EProviderType.Orc, EDataType.Integer, or the old Operator names. The SystemMetadataPersister is already moving to EDataType.Guid and Int. The QueryLanguage builder has dropped its Prirenor.MD.Entities using and now uses Objects.NONE, which suggests the Objects enum moved or changed too. Here I compare against default(Objects), so that part is probably unaffected, but it is worth checking.

For tests, I want to pin down a few things. With a provider reporting EProviderType.Oracle, Insert and Update must issue the script without objContent and then call ExecuteBlobUpdateQuery with big-endian bytes. With any other provider, content must go in as a little-endian parameter. Reading content back must decode with the matching encoding per provider. objType and mtdVersion parameters must be bound as EDataType.Int with the same sizes as before. The tag filter should produce "=", ">", "<", ">=", "<=" and "<>" for the six comparison operators. Contains and Equals must generate the two LIKE patterns, upper-cased only on Oracle.